Community goals need to survive a round trip through the store in their finished state. When a goal is marked completed, its state, frozen final progress and completion time have to come back unchanged on reload. The store should also clamp oversized targets, with 250000 coming back as 100000, and refuse a goal whose period ends before it starts. Without this, completed goals could later report drifting progress.

The existing community test builds a goal, runs CommunityGoalCalculator.Calculate over a viewer history, and checks progress before and after reaching the target (3 of 3, nothing remaining). It never saves a done goal, so persistence of State, FinalProgress and CompletedAt is unchecked. I'll extend the test to do what the goal service probably does: set State to CommunityGoalState.Completed, FinalProgress to the computed current value, and CompletedAt to Now, then SaveGoalAsync and LoadGoalsAsync and compare the tuple. The store should probably own the validation rather than each caller, so the test goes through the store directly.

Edge cases belong in the same test. A target of 250000 should load back as 100000, looked up by Id because two goals now exist for the creator. A goal with PeriodStart after PeriodEnd should make SaveGoalAsync throw ArgumentException. The store's save path likely needs a check that it writes these fields and applies the clamp and the period check. Whether the other goals the test creates interfere with the later EndowSeedlings checks needs a look, though those use the in-memory goal object.